After transferring the whole contents of one bulk bottle into another, the emptied bottle should drop out of the Pump Doses bottle list by default. It should reappear only when the user asks to see all bottles. Without this, operators may pick an empty bottle to dose from.

The scenario is an empty source bottle. I add two bulk bottles of the same lot, E-1 and E-2, each holding 1000. I then move the full 1000 from E-1 to E-2 through the Transfer Bulk screen. That leaves E-1 at zero without any direct database edit, so the test exercises the real path that empties a bottle. On the Pump Doses screen, grdDetails should not list E-1. Once chkShowAllBottles is checked, it should list it. The filtering logic itself still needs a look to confirm it keys on remaining quantity and re-queries when the checkbox changes.

The test belongs with the existing pump-dose tests and reuses the AddBulkBottle, Open, SelectRow, Type, Click and Column helpers. Only the test changes. It should pin down both halves: hidden by default, visible with the checkbox checked. A filter that always hides empty bottles, or never hides them, would then fail.